The test for a changed payment-method mapping in the ZUGFeRD settings does not test what a user does. It renames a row in the invoice's own in-memory data to "Bar" and calls the automatic assignment on that row alone. It never creates the payment method in the client database. It never runs the automatic settings the way the settings screen does, never saves the result and never reads it back. The test should follow the real path: a new uncoded "Bar" is assigned by the automatic settings, stored, re-read, and the next e-invoice carries its code and name.

Today the test `Geaenderte_Zuordnung_der_Zahlungsart_steht_in_der_naechsten_E_Rechnung` first checks a baseline e-invoice: TypeCode "58" and the IBAN. It then builds a Rechnung without a payment method and sets Bezeichnung to "Bar" on the first TVorgangZahlungsArt_FixedChoice row. Through reflection it creates a ZahlungsartSettingsContextItem, takes its AutoSet delegate, applies it to that one row and checks for "10". The delegate works, but that check proves little. Nothing touches the database, the facade that drives the automatic settings is bypassed, and Store is never called. A break in the save or in the reload would go unnoticed.

So I want the test to start from data in the client database. I insert a "Bar" payment method with Geloescht false and no ZUGFeRD code into TVorgangZahlungsArt_FixedChoice. Then I create the context item, which presumably loads its Table from the database. Before anything runs, the "Bar" row's ZUGFeRD value must be DBNull, so the test shows that the code comes from the assignment and not from the seed.

Next I call ZUGFeRDSettingsFacade.DoAutoSettingsFor, which is non-public and static. It appears to take an array typed on the item's base class plus a message out-parameter, so I build the array with Array.CreateInstance over zuordnungTyp.BaseType and not as an object array. I am inferring that signature from its use, so it still needs a look. After that I save with the non-public Store, opening the database and a transaction around it the way DoAutoSettings does. I close the transaction with Store's result, restore the connection state, and assert the result. The facade's message goes in as the assertion text so a failure explains itself.

To see what the settings screen and a later Vorgang would see, I re-read through a fresh context item and pick the "Bar" row again. The assertion for "10" sits on that reloaded row. The e-invoice is then built from the stored code and name, not from literals. The final checks stay the same: TypeCode "10" and Information "Bar". One edge case: the row lookup uses Single on the name "Bar". That probably holds because the client database comes from a fresh first start, but a second "Bar" from another test would make it throw.

All of this runs inside the program's own data layer, DbManager.CreateMainDbAccess, which works against the current principal. So the test must set Thread.CurrentPrincipal to the fixture's login and restore the previous one in a finally block, so that a failure cannot leak into other tests. The fixture currently builds that login inline in its constructor through the non-public OfficeKitPrincipal constructor. I move that into an internal static helper, Anmelden, that takes the client and user database names. The fixture calls it with the first-start databases, so its behaviour stays the same, and other tests can reuse the helper. The new test code needs the Plugin namespace import.

What the test has to pin down: the code is empty before the automatic settings run, Store reports success, the reloaded row carries "10", and the next e-invoice shows TypeCode "10" with Information "Bar".